Skill code across the character classes passes bare numbers to SetRenderTarget, such as 15 for helper-mode effects and weapons and 8 for normal skill weapons. Some classes use a local constant like PHASE_SKILL_CHARGE instead. Nobody reading the code can tell which layer a sprite goes to, and if the render-target layout changes, every call site has to be hunted down by hand. Every skill should name its render target through the shared named values, so the intent is clear and a layout change lives in one place.

In this skill class, SetRenderTarget gets a literal 15 whenever f_helper is true. That covers the opening skill effect sprite, the "Open" effect sprite, the helper branch of the skill weapon setup, and the effect that is placed relative to the position and flagged with f_helperAttacked. In the non-helper weapon branch it gets a literal 8, and there the weapon's game object gets a trigger collider. Judging by where they are used, 15 is probably the front layer that helper visuals draw to, and 8 is the layer for attacking game objects. Other skill files do the same thing with the same numbers, or with a class-local PHASE_SKILL_CHARGE passed to the same helper calls. The need is readability and one source of truth, not a rendering bug.

I'll use the shared names Define.RenderTarget.GAME_OBJECT_FRONT and Define.RenderTarget.GAME_OBJECT_ATTACK, which the sibling skill files are moving to as well. That is better than adding a local constant here, because a per-class name like PHASE_SKILL_CHARGE is exactly what makes the layers drift between classes. The calls in this file use the single-argument form of SetRenderTarget. Other files pass a second true argument. I won't change that argument here, since only the target value is in scope.

The key risk is that the named values must equal the numbers they replace. I still need to check that GAME_OBJECT_FRONT is 15 and GAME_OBJECT_ATTACK is 8, and that SetRenderTarget takes that type directly without a cast. If it does not, the overloads need a look. I also need to look for any leftover numeric calls in the remaining skill classes. A useful test is a check that each named target resolves to its old index, plus a smoke run of one helper skill and one normal skill to confirm the layering hasn't changed.